Proofreading the selected text from the tray works only through the tray menu. Reaching for the menu pulls focus away from the app that holds the selection. Users want a global keyboard shortcut, Ctrl+Alt+F7, that starts the same check while that app stays in front. Where the check can't run, the tray should keep running.

Today the only way to start the selection proofread is the "선택 영역 맞춤법 검사" tray menu item, which calls the private Proofread on the tray application. Proofread already catches any failure, including missing UI Automation or user32, and stores "맞춤법 검사: …" in Input.LastError so the dashboard shows it. I want a system-wide hotkey. The dashboard form already has a handle that is created early so other code can post to the UI thread, so I register the hotkey on that handle. RegisterHotKey gets imported alongside the other user32 imports. I make the call in the constructor and swallow DllNotFoundException and EntryPointNotFoundException, so it still starts where user32 is missing. The dashboard overrides WndProc, and on WM_HOTKEY (0x0312) it calls app.Proofread, which therefore becomes internal. The menu label gains "(Ctrl+Alt+F7)" so users can find the shortcut.

A test should build TrayApplication, push a WM_HOTKEY message through the dashboard's WndProc, and check that the dashboard's message starts with "맞춤법 검사". That proves the hotkey reaches Proofread and the failure lands on the dashboard instead of crashing the tray. The test then disposes the icon and the form.